Pressing the confirm button on the language settings screen throws a null reference error when no language cell is selected, which happens when no cell matches the saved locale. The screen should simply close in that case, and changing languages should keep working as it does now.

`OnLanguageChange` reads `LanguageCell.Language.iconSprite.spriteName` straight away and compares it with `PlayerPrefs.GetString("Locale")`. The doc comment says `Language` is null when no cell matched the saved locale, so that read throws before anything else runs. When a cell is selected and it differs from the saved locale, the confirm box asks the user, and on YES the old locale is stored as `LastLocale` before logging in again. I want to keep that flow as it is.

I could return early when `Language` is null. But the rest of the method, past the if, probably handles the "nothing changed" case and closes the screen. An early return would skip that, and the UI would hang open. So I put the null check first in the existing condition and let short-circuit evaluation send the null case down the same path as choosing the current locale. I also update the comment to match.

A test should cover three cases. A null `Language` must not throw and must show no confirm box. A cell that matches the saved locale must show no box either. A different locale must still show the box.